When creating a folder from the SharePoint explorer, the loading message can stay on screen indefinitely. This happens when the last breadcrumb entry is a site or subsite, or when no matching list is found in the trail. Users see a busy indicator that never clears and may think the app has hung. The loading message should always be cleared once the folder-creation attempt finishes, whatever path it took.

Right now the folder-creation routine sets a loading message on `_sharePointExplorerViewModel`. Only some paths clear it. The catch block resets `LoadingMsg` to empty after logging the critical failure. The comments in the method say two early-exit paths leave it set: the branch where the target item is a Site or SubSite, and the branch where no List entry in `SharePointBreadCrumbItems` matches the target's `ListGuid`. In both, nothing is sent and the message stays up, so the UI looks stuck.

I'll add one unconditional reset of `LoadingMsg` after the try/catch, at the end of the method. That covers every exit without threading a reset into each nested branch. I could use a `finally` block instead. The plain statement after the catch does the same job here, because the catch already swallows the exception. The catch's own reset becomes redundant but harmless. I'll update the two comments so they describe the new behaviour. One thing I still need to check: if the success path sends a request whose reply later updates the UI, clearing the message right away may hide progress too early.

Tests should confirm that `LoadingMsg` is empty after the call in three cases: a Site or SubSite target, a trail with no matching list, and the exception path.